When a stored tax table has no grand-total component, processing the current tax settings throws an InvalidOperationException. Such tables should load without error. When a grand total does exist, it should still be recognised, and it should be kept when the table is saved again.

Right now the settings processing sets TaxChargeDecoSetting.GrandTotalName by calling First on CurrentSettings.TaxComponents for the component whose VariableName is "GTOTAL". The comment in front of it already admits this throws InvalidOperationException when there is no such component. So any stored table without a grand-total line makes the whole processing fail, even though the table is otherwise valid. I'll first test with Any whether a GTOTAL component exists and record the result on TaxChargeDecoSetting. I'll read the ShortName only when the component is there. I prefer this to FirstOrDefault with a null check because the presence flag is useful to callers on its own. Other code that reads GrandTotalName probably needs a look so it checks the flag first.

The two-tier round-trip test should check the full list of saved components, not just the TIER rows. That way it confirms that the "Total TIER1 + TIER2 + SUM" entry survives next to the two tax tiers. A case with no GTOTAL component is also worth a test, to show that processing no longer throws.